The jump-up arrow's pop-in animation ignores the arrow's authored size. It always grows from a tiny absolute scale up to exactly 1, so any arrow that is authored or placed at a size other than 1 snaps to unit size. The arrow should grow in and settle at its intended size, whether that size comes from the prefab or from whatever places it in the level.

Right now ResetVariables sets localScale to an absolute uniform vector of animInScale, starting at 0.01f. The update loop writes the same absolute vector while animInScale climbs to 1f. Awake calls ResetVariables before anything records the real size. Start then stores origScale from localScale, which by that point is the shrunken value, as the old comment admits. The authored scale is lost, and every arrow ends at (1,1,1).

My fix is to capture origScale in Awake, before ResetVariables runs. Both scale writes become origScale * animInScale. Start has one edge case: a spawner may set the arrow's scale after Awake but before Start, so that scale should become the new authored size. I only adopt localScale in Start if it differs from origScale * animInScale. Otherwise the shrunk value would overwrite the good one, as it does now.

A test should spawn an arrow with a non-unit scale, both from the prefab and set by a spawner before Start, and check that it ends at that scale. It should also check that a reset from ControllerSetParameters or a collect, if that path calls ResetVariables, starts small again relative to the same size. The collected animation and anything else that reads origScale probably also needs a look.